The in-stage menu reached from the Home button has no test coverage. Nothing checks that opening it locks the room, hides the top bar and shows the rectangle ad, that hint and answer behave, or that closing restores play and Select navigates away. Without a test, regressions in this flow go unnoticed.

The test file already has play tests that start a stage, tap named objects and check the `Seen` log, such as one ending with a tap on "Select" and an expected "[scene] Select" entry. The menu opened by "Home" has no test yet. I want one that drives the whole menu on Stage01. After "Home", `BaseGameManager.Instance.GetBgObj.IsColl` should be true, "Topbar" should no longer be found, and `AdManager.Instance.Rectangles` should contain "レクタングル". Tapping "MenuHint", "MenuBack", then "MenuAnswer" should log a web view for the hint URL with answer=on and a "closed" entry. It should also set `GetUIManager.GetMenu.IsAnswewr` (the spelling is odd, but it is the existing name), and the answer button should then go away.

Another "MenuBack" should log "[menu] closed" and clear `IsColl`. Opening the menu again and tapping "MenuSelect" should reach Select. The exact URL text and log wording are taken as the app produces them, so if a run disagrees, the production code needs a look before the test is changed.